The RegisterInvoiceViewModel partial that holds OnVoidBeforeClearItemChangesTAInternalAsync does not build. It was written against another model and nothing in this program calls it. The view model needs to compile again without losing that void-on-terminal code for later.

OnVoidBeforeClearItemChangesTAInternalAsync is meant to void the newest card payment on the terminal and book one negative cash row. Its own comment says it always returns false and keeps the void outcome inside a local function. It relies on members such as _envService, _invoice, _loc and DialogModel.SetButtonData. These belong to a different model and do not exist on this RegisterInvoiceViewModel, so the partial class fails to compile. Nothing calls the method, so deleting it would be safe. Rewriting it against this model would be guesswork about behaviour nobody uses today.

I'll wrap the whole method in a conditional block on a symbol that is never defined, INVOICE_VM_OTHER_MODEL. A short note at that point names the missing members. The code then stays readable for anyone who ports it later. I'm doing the same for AddInvoiceItem in the other partial, for the same reason. Some sibling files also need small fixes so the class builds: a stale using goes, CopyDocumentItems takes ItemCopyDocumentDto, and the edit-dialog method becomes the ShowItemEditDialog override. The main check is a clean build of the class. I should also confirm that nothing else still refers to the excluded members.